Several test classes each declare their own path to the bundled sample book, and several of them repeat the same loop that copies the book into the test's temp folder before breaking it. The duplication should be gone: the book's path and a named temp copy of it should come from one shared place that every test can use.

EpubTests, LivingPageTests, ReaderTests and RecorderImprintTests each have a static Book property pointing at streamingAssetsPath + "/ePub". Other tests spell that path out inline. EpubTests has CopyBook, which copies into Temp/"book". LivingPageTests builds its copy by string concatenation with Substring. Another test copies into persistentDataPath + "/unzippedTest" the same way. Temp is assigned to persistentDataPath in the shared Frames base, so all of these are one operation with a different folder name. I'll move a protected static Book and a CopyOfBook(name) into Frames. CopyOfBook copies with Path.GetRelativePath and Path.Combine, creates each target directory, and returns the copy's root.

Each caller keeps its own folder name ("book", "ePub", "unzippedTest") because the code under test may look for that exact location. LivingPageTests keeps its CopyOfBook(Action<string>) overload, and that overload now calls the named one. Because File.Copy doesn't overwrite, each test can copy a given name only once per Temp folder, which is fine here. The existing tests already cover this, so they should pass unchanged: the broken-copy failures, the living-page edits and the ParseXML sample reading from unzippedTest.